Two parallel encryption classes, EncryptionHandle and EncryptionHandler, are used for the same network config file, so callers and tests are split between them. Everything that encrypts or decrypts networkconfig should use EncryptionHandler alone, so there is one implementation to maintain and files always read back consistently.

Today this test builds the salt from the byte length of initrd/initrdx.pxe as a decimal string. It then decrypts networkconfigfiles/networkconfig with new EncryptionHandle(salt) and asserts that the plaintext starts with the SERVER, USERNAME, PASSWORD, PULL and COMMON lines. The production paths that write and rewrite that file also construct EncryptionHandle, either from the initrdx.pxe length or from ToolUtility.Salt. Meanwhile the round-trip test encrypts and decrypts with both classes side by side. Keeping two names for one job invites a writer and a reader drifting apart, so I am moving every caller onto EncryptionHandler. EncryptionHandle can probably be deleted afterwards, though that still needs a check across the project.

The catch is that this test reads a file that production code wrote, so the writer and the reader have to move to the same class together. Otherwise decryption silently yields garbage and the StartsWith assertion fails. I rename the locals too, for example EncriptionHandle becomes decryptHandler and EncriptionHandle2 becomes encryptHandler, but I leave the surrounding logic alone. That includes the length checks and the newline trimming. The round-trip test drops its EncryptionHandle half but keeps the three checks that matter: the output is uppercase hex, the same salt round-trips, and a different salt does not.